In `SendAckAndReceiveResponse`, the buffer holding the negative-acknowledge byte is named `ackData21`, which looks like a second ACK buffer. That makes the CRC-failure retry path misleading to read. The name should say that it carries a NACK.

At the top of `SendAckAndReceiveResponse` the method builds two one-byte buffers. One, `ackData`, holds `QuanorioMessage.Constants.Ack`. The other holds `QuanorioMessage.Constants.Nack`, but its name is `ackData21`, which is unclear and reads like a variant of the ACK buffer. In the `CalculateCrcException` handler, that buffer is what goes out through `serialPortSender.SendMessage` before the method calls itself again with `++tryNumber`. Anyone scanning that handler could easily think an ACK is being sent after a bad CRC. I'll rename it `nackData` to match the constant it holds and to pair with `ackData`.

This is a pure rename of a local variable, so only its declaration and its use in the catch block need touching. The bytes sent, the `tryNumber < 3` bound and the recursive retry stay as they are. No behaviour changes, so no new test is needed. Any existing test of the CRC-retry path should still see the NACK byte written before each retry.